In Level06 (and Level04), a note the girl runs into stays in its slot of the level's child list instead of being swapped for an empty "space" placeholder, as already happens in Level02 and Level07. The far-object culling then stalls at that note, so later objects are not handled. Taken notes should empty their slot in these levels too. Separately, attacking with the S key should bring the sword up again after a lane change has hidden it, as a swipe attack does. Tests should cover both.

The note script AI_noteForLevel07 clears the taken note's slot only when the loaded level is Level01, Level02 or Level07. Level02 writes the space object into AI_Level02.child at the note's number. Level07 offsets that number by its first note's combo. In Level04 and Level06 nothing is written, so the note stays in AI_Level04.child or AI_Level06.child. The culling that walks those arrays then probably keeps meeting a taken note and never gets past it. The fix is two more branches in the same script, one for Level04 and one for Level06. Both index by the note number directly, like Level02, and the comment should now say "01/02/04/06". I am adding per-level branches rather than reworking the script into a shared lookup because that matches how the script already works.

For the test, the Level06 scene must give the note prefab a BoxCollider and an AI_noteForLevel07 whose space is a prefab named "space". Then a collision can actually take a note. Once the visibility checks pass, I find the first active child, move it onto the girl, run a little over a second, and assert that its slot now holds an object named "space". Level04 needs the same prefab wiring and a wide girl collider so notes in every lane are taken.

The attack test also needs to pin down the sword. After a swipe attack it is visible. A RightArrow lane change hides it, and pressing S must show it again. This checks that the keyboard attack path, not just the swipe, brings the weapon up. Other levels' tests get the same S check for their weapons. Whatever makes that pass probably lives in code I still need to look at.